Form6 declares its controls (the txtSL and txtOB text boxes, txtO, the option buttons, the Show and Hide buttons, the labels and Chart1) in its code file. This stops the project from building cleanly, so none of the forms can be opened or tested. The form's controls should be declared once, in one place, so the project compiles and Form6 runs normally when Form1's second option opens it.

Form6 is a partial class. Near the top of its code file, next to the intI counter, it holds a block of Friend WithEvents fields for txtO, txtSL and txtSL1–5, txtOB1–5, lblOB, lblN2, lblTime, opt2, Opt1, btnHide, btnShow, btnShow1 and Chart1. The designer half of the class probably declares the same controls as it creates them, so each name is declared twice in one class and the compiler rejects it. I want the form to build so that a test harness can start the application, have Form1 open Form6, and drive it. The fix is to delete the block and leave the other half as the only declaration, rather than removing the designer's fields. The designer file owns creation and layout, and it would write its own declarations back the next time the form is edited.

Before deleting, I need to check the designer side. Every one of these controls has to be declared there, with the same name and case (Opt1 next to opt2 is unusual). Each must also be WithEvents, or the Handles clauses in this file, such as the edit ones described by "Any edit enables both option buttons", stop compiling. Chart1 also needs the charting reference to stay in the project. A test should pin down that the project builds and that Form6 opens from Form1 with its controls present and their handlers firing.